Every call to Connector.Sender has to spell out the reliability flag, even though almost every request wants reliable delivery. The connector file also declares general-purpose event delegates that many managers and receivers use. Sending should default to reliable, and those delegates should live with the other shared declarations.

Right now Sender takes code, package and isNecessarily with no default, and passes the flag to server.SendOperation along with _enableProfiling. Call sites like AchivementManager.SetAchivementsClient end up passing a literal true every time. I'll give isNecessarily a default of true. Callers that pass the flag explicitly keep their behaviour, and callers that only need reliable delivery can leave it off. Adding an overload instead would do the same job but adds a second entry point for no gain. A test should check that Sender(code, package) reaches SendOperation with isNecessarily set to true.

The top of this file also declares ServerConnectStatusEventHandler and ActionEventHandler. ActionEventHandler is not about connecting. The new bowling manager and PlayerReceiver use ActionEventHandler heavily. I'll take both out of here, and they must be declared in a shared place in the same change or the build breaks. That is probably the file that holds the other handler delegates, but I still need to check. ServerConnectStatusEventHandler takes Connector.ConnectState, so its new home has to refer to that nested type in full. Both delegates should stay in the global namespace, so existing subscribers compile unchanged.